The save and load code in the player data manager has temporary variables that add nothing. One of them, playerData, shares its name with the field it serializes. The naming makes the persistence path harder to read than it needs to be. The code should read cleanly, and saving, loading and rebuilding the unlocked levels must behave exactly as they do now.

Save serializes _playerData into a local called playerData and then passes that local to PlayerPreferences.SetString. The local is used only once, and its name sits right next to the _playerData field it comes from. Awake has the same problem: it reads the stored string into a local also named playerData, then deserializes it into _playerData. In the finally block, Awake projects UnlockedLevels into a List and then copies that list into a HashSet. I plan to inline the serialize call in Save and rename the read value to json, so it is clear it holds raw text and not the data object. I will also build the HashSet straight from the Select, because the set removes duplicates and the list in between does nothing.

Behaviour has to stay the same in every case. A missing value or one that fails the hash check comes back empty, and the fresh PlayerData is kept. The finally block must still run after a read or parse throws. The same renaming pass is going through the preferences helper and a few other files, but none of those touch the logic here. A round-trip test should check that saved levels and results load back the same way. It should also check that an empty or failed read still leaves the default data with its unlocked set built.